Fetching payroll wage items or non-wage items from QuickBooks can crash with a null reference exception. This happens when the request returns no response message set, or when the response has no detail because nothing matched or QuickBooks returned an error. These lookups should just yield no results in that case, so callers and the integration keep working instead of failing on an empty or missing reply.

In the three payroll item query methods, the code already reads `responseMsgSet?.ResponseList`, so `responseList` can be null. It only saves `Globals.LastQBResponse` when `responseMsgSet` is non-null. The guard right after that, though, dereferences `responseList.GetAt(0).Detail` directly, casts it to `IPayrollItemWageRetList` or `IPayrollItemNonWageRetList`, and reads `.Count`. If the message set is null, the first response is null, or `Detail` is null, the guard itself throws. Detail is probably null when QuickBooks reports an error or returns no matching items. The fix is to carry the null-conditional chain through: `responseList?.GetAt(0)?.Detail`, then `?.Count > 0`. Because a null lifted int compared with `> 0` is false, a missing piece just skips the block. The code inside the block can keep its plain dereferences, since the guard has already proven the chain non-null. I prefer this over wrapping each method in try/catch or adding an early-return null check, because it matches the `?.` style already used on the line above and changes only the condition.

What the method returns when the block is skipped stays as it is now. I should check that callers cope with that empty or default result. A test should pin down three things. A null message set yields no results without throwing. A response whose Detail is null also yields no results. A response with items still returns them all.